Several classes in com.minonex.dim.impl, among them DimDynamicFileSourceImpl, set up their fields in private helpers with short names such as bm, g, f and ds. From the name alone no one can tell what these do, which slows down reading and maintaining the constructors. Each helper should get a name that says it does field initialization.

Right now the DimDynamicFileSourceImpl constructor calls this.bm() before configureObject. bm sets up the inclusionFilterExpressions and exclusionFilterExpressions hashtables, and possibly more fields. The same thing happens in DimDotNetAssemblyInfoImpl with g, in DeveloperInstallationManifestImpl with f, and in DimDotNetAssemblyImpl with ds. Nothing about these names says they run per-instance field initialization, or that they have to run before configureObject or initialize. I'm renaming each one to init plus its class name. That makes them consistent, and it keeps them distinct even though they are all private, so a reader can't confuse one class's setup with another's.

This is only a rename. Bodies, the EditorBrowsable and JavaFlags attributes, and call order all stay the same. Because the methods are private, the only call sites are the constructors in the same class, and every constructor has to be updated, including both DeveloperInstallationManifestImpl constructors and both DimDotNetAssemblyImpl constructors. A test only needs to confirm that freshly built objects still have the same defaults, for example empty filter hashtables.